In both QR image-generation paths, the output path variable `fullpath` is declared as an empty string and then reassigned on the next line. This is needless noise that makes the path-building harder to read. It should be declared directly with its value, with no change to the path produced or to how the file is written.

Both methods build the image path from `Directory.GetCurrentDirectory()`, the `App_FOX_QR\FoxQR` subfolder, `cgTmpImgName` and a ".jpeg" extension. Each first sets `fullpath` to `string.Empty` and then overwrites it straight away. Nothing reads the empty value in between, so the split only costs a line and invites a reader to look for a reason that isn't there. I am merging each pair into one initialised declaration. I am keeping the string concatenation exactly as it is. Switching to `Path.Combine` is tempting, but it would be a behavioural edit mixed into a cleanup, so it belongs in a separate change.

The comments near each path stay as they are. They note that the path depends on the working directory, that the folder must already exist, and that the data is PNG despite the .jpeg extension. Those facts still hold. No callers or other files are affected, because `fullpath` is local to each method. A test should check that both methods still write to the same current-directory-relative path with the same name and extension.